When AutoCreateMenuForContext is enabled and a caller then assigns their own ContextMenuStrip, the control's Context never gets bound to it, so context functions do not appear there. The automatic menu is also wiped and refilled on every opening. Both kinds of menu should stay in step with the Context.

Today OnContextMenuStripChanged binds Context.ToolStrip only when AutoCreateMenuForContext is false. That flag really exists to keep the control's own auto-created menu from being bound twice. As a side effect, it also blocks any strip a user assigns while the flag is on. I will keep a reference to the menu that OnCreateControl builds. The changed handler then binds any non-null ContextMenuStrip except that one. This states the real intent: skip only our own menu. The field has to be set when the menu is built, before that menu is presumably assigned as ContextMenuStrip, or the comparison will not catch it.

The Opening handler also calls menu.Items.Clear() before it sets Context.ToolStrip. If the context keeps the strip's items current on its own, that clear is wasteful. It could also throw away items the context will not rebuild. I am dropping it. The DefaultContextMenuStrip fallback still runs when the menu is empty. The context side needs a matching fix: functions added after objects are already present should raise OnChanged, so the strip is refreshed without being cleared. A test should assign a custom strip with AutoCreateMenuForContext on and check that Context.ToolStrip points to it. It should also open the auto menu twice and check that the items do not get duplicated or go stale.